The enum members across gemini_ui follow different naming styles. Code uses names like DiscoverMode.kBrush, NetworkState.kDisconnected, NETWORKSTATE_OFFLINE and Wwan, which makes it hard to read and easy to misuse. Members should use one plain, consistent PascalCase naming.

In this file, the library discovery constructor picks the brush title when mode equals DiscoverMode.kBrush. Two checks compare against NetworkState.kDisconnected to collapse ImageGridView and show _noInternet: one after data is loaded, one in NetworkStatusChangedHandler. Elsewhere the same "no connection" value is spelled NETWORKSTATE_OFFLINE, and the mobile case is Wwan. That suggests the value names in the project drifted or overlapped. The goal is one set of PascalCase names: Brush, Offline, Mobile. I want to rename the members, not add aliases, so that no two spellings survive for the same state.

The behaviour here should stay the same. The grid still hides only when the state is Offline, and the brush branch still sets the localized title. The enum definitions and every reference elsewhere need updating together, including the font-collection handler that uses != Offline and the profile code that assigns Mobile. The compiler will catch any stragglers. A test should check that an Offline state hides the grid and shows the no-internet panel, and that Brush mode picks the brush title.